In the inventory display code, the local that holds a single Sprite for the first authorized group is named `authorisedGroups`. That reads like a list of groups, uses British spelling while the rest of the code uses "authorized", and sits right beside the real list `authorizedGroups`. The local should get a clear name that says what it holds, with no change in behavior.

When the inventory grid is built, the code gets `authorizedGroups` from the inventory. If that list is not empty, it looks up the category sprite for the first entry through `visualsResourcesHandler.GetGroupItemCategoriesSprite`, keeps it in a local Sprite, and passes it to `SetAuthorizedGroupIcon` on every instantiated `InventoryBlock`. The trouble is that local is named `authorisedGroups`. It differs from the list `authorizedGroups` only by one letter and a plural that does not fit, so a reader can easily mix the two up or pass the wrong one.

I rename it `authorizedGroupSprite`. That gives it the project's spelling and says it is a single sprite. The name is local to this method, so only the declaration, the assignment and the one call site change. Nothing else refers to it. Behavior stays the same: the sprite is still null when there are no authorized groups, and every block still gets the same icon. No new test is needed beyond the existing inventory display still compiling and showing the same icons.